The data-access code for tree-structure field definitions takes its column names from a shared enumeration in a general-purpose enum namespace, apart from the entity it describes. The same scattering shows up in the other internal-book data classes, such as tree configurations, buttons and database connections, which use loose constants or separate enums. I want each entity's column names to be owned by that entity's info class, so the names live in one obvious place and a reader or maintainer can find a table's columns next to the object that maps them. Queries and mappings should keep working against the same tables.

Today CLS_BookTreeStructFields builds every column reference from TreeStructFieldFields, reached either through the [ENUM] qualifier or unqualified. The load by Id formats "SELECT * FROM {0} WHERE {1} = {2}" with TreeStructFieldFields.Id. GetEntityObject(Row) reads Id, TreeCfgId, FieldName, FieldDescription and OrderPosition from the row. The insert and update paths build CLS_FieldValues lists keyed by the same members. The filter search, which appends AND clauses and finally "Id IS NOT NULL ORDER BY OrderPosition", uses them too, and so does the delete-by-TreeCfgId statement. The column names come only from calling ToString() on the enum members.

The problem is ownership rather than behaviour. The names for this table sit in a shared enum with no link to CLS_BookTreeStructFieldInfo. The sibling classes for tree configurations, buttons and database connections each do it their own way, with NomFields_BookTreeStructCfg, loose FieldId/FieldPrompt-style constants, or ConstantesAplicacion.FieldName_Id. Those are moving to a member on each info class, CLS_BookTreeStructCfgInfo.FieldName, CLS_ButtonInfo.FieldName and CLS_DatabaseConnectionInfo.FieldName. For this class I point every reference at a FieldNames enum nested in CLS_BookTreeStructFieldInfo. I could have kept the shared enum and only qualified it, but that leaves the names detached from the entity, and the whole point is that the info class describes its own columns.

I keep the shape of each call: the same ToString() calls, the same CLS_FieldValues types (Numero for TreeCfgId, Id and Order, Texto for name and description), and the same SQL templates. That way the only thing that can differ is the names the new enum hands back. The insert list still leaves out Id, and the update list still includes it. The DBNull handling in GetEntityObject(Row) stays as it is: null numeric columns leave the property at its constructor value, and text columns turn into trimmed empty strings.

The delicate member is the order column. In the nested enum the member is called Order, where the old one was OrderPosition, and ToString() returns the member's name. I need to check that the string it produces matches the real column in the book table in five places: the row read, the insert, the update, the filter clause and the ORDER BY. The comment in the search method still says "ORDER BY OrderPosition", so either the comment or the name needs reconciling. Order is also an SQL keyword, so I have to confirm how a bare "ORDER BY Order" and "Order = '…'" behave against the database before I trust it. The other members, Id, TreeCfgId, FieldName and FieldDescription, keep the same spelling, so their text should not change.

Beyond this file, TreeStructFieldFields may still be used elsewhere. Once nothing references it I can remove it, but I need to search for it first. The CLS_BookTreeStructFieldInfo class needs the nested FieldNames enum declared with members matching every column used here. Any callers that build SQL against this table themselves should move to the same source.

A test should pin down the generated SQL text and the column keys. It should cover the load query by Id, the keys in the insert and update field lists, the filter query when no fields are filled in (the Id IS NOT NULL clause plus the ORDER BY column), and the DELETE on TreeCfgId. A round trip should also check that a row with a null order or TreeCfgId still maps to constructor defaults. Above all, the test should show that the order column resolves to the name the table actually has.